The log viewer's pipe client fails under Mono on non-Windows systems, where the named pipe is backed by a Unix socket. Sending a request throws PlatformNotSupported, and large replies come back truncated. The client needs to exchange requests and replies reliably there as well as on Windows.

When it sends, the client writes the 12-byte header plus payload, flushes, and calls pipe.WaitForPipeDrain so the next Read sees the reply to this request. On Mono the pipe is a Unix socket, which has no drain, so that call throws PlatformNotSupported. I only call it when Environment.OSVersion.Platform is Win32NT. That matches the platform check in UpdateCue, and it keeps the Windows behaviour the same. Catching the exception would work too, but it would throw on every request.

When it receives, the client does a single pipe.Read of dataSize bytes after the header. A socket can deliver a large payload in several parts, so that one read can return short, and the rest of the buffer stays zero. I loop on offSet, reading into bytes.Length + offSet for dataSize - offSet bytes, until the whole payload is in. If a read returns 0, the peer has closed, and I return null instead of spinning. A dataSize of 0 still skips the read. A test should pin down a payload that arrives in chunks and a connection that closes partway through.